When the POST helper in NORRORA.Modules fails after the server has already answered, for example while reading or decoding the body, the response is never closed. That leaks the connection, and repeated failures can use up the connection pool. The helper should still report the error and return an empty string, but release the response first.

Right now `WebResponse res` is a local declared inside the try block. The request stream is written and closed, then `GetResponse` runs and the body is read through a `StreamReader`. If anything throws after `GetResponse` succeeds, the catch only calls `GMod.ExceptionCommon(e, _isShowMessageBox, "")` and returns `string.Empty`. The response is then left open until finalization. I'll hoist `res` above the try, initialized to null, and close it in the catch when it is non-null. I'm not restructuring into `using` or `finally` because the normal path already has its own flow, and this is the smallest change. It is also the same pattern I'm applying to the FTP listing helpers that have this leak.

When `GetResponse` itself throws, `res` stays null and nothing is closed here. The WebException's own response is not handled by this fix. A test should force a failure after the response is obtained, such as a stream that throws on read. It should check that the response is closed, that the method still returns an empty string, and that the error still reaches `ExceptionCommon`.